In EncounterGarrisonSetup.Unpack, the local variables have generic names, `flag` and `gameEntity2`, that say nothing about what they hold. This makes the deserialization logic harder to read and review. Rename them so each states its role: the accumulated result of unpacking, and the entity looked up for the estimated escape node. Behaviour, including the return value and how the escape node is resolved, must stay exactly the same.

Unpack starts a boolean at true and ANDs in the result of base.Unpack. It then reads fields such as Ranking and EstimatedEscapeNodeGUID. It looks up that GUID through IGameEntityRepositoryService.TryGetValue. EstimatedEscapeNode becomes null when the lookup fails, or the entity cast with `as GameNode` when it succeeds, which is also null if the entity is not a GameNode. The existing comment says only base.Unpack affects the result. The problem is purely readability: `flag` hides that it is the unpack result, and the trailing 2 in `gameEntity2` suggests an earlier lookup variable without explaining what this one is for.

I'm renaming `flag` to `unpacked` and `gameEntity2` to `escapeNodeEntity`, and updating every use inside the method. I'm leaving the `== false` comparison, the control flow and the comments as they are, because restructuring them would turn a rename into a behavioural review. Both names are locals, so nothing outside this method changes. The part of the method between the two regions I'm editing may still use `flag`, so I need to check it before the rename to keep it compiling. Existing round-trip pack/unpack tests should keep passing unchanged. That includes the cases of an unknown GUID and a non-GameNode entity, which must still give a null EstimatedEscapeNode while the result still comes only from base.Unpack.